The daily reminder, sent by SendLocalNotificationEveryDay_My, does not fire daily. It first shows after 5 seconds and then repeats every 5 seconds, which spams players. It should first appear one day after scheduling and then repeat once a day.

SendLocalNotificationEveryDay_My calls LocalNotification.SendRepeatingNotification with id 3 and passes 5 and 5 as the delay and interval. The test's expected text reads "in 5 s, every 5 s", so both values are in seconds. The method name promises a daily notification, but these look like values left over from quick testing on a device. I will pass 24 * 60 * 60 for both arguments. Writing it as that product instead of a literal 86400 makes the intent readable. I am keeping the id, title, body, colour, flags and icon as they are, so StopLocalNotification_My still cancels the same id 3.

The existing NotificationsScheduledAndCancelled test pins the exact scheduling string. It has to expect "notification 3 in 86400 s, every 86400 s" and still see id 3 cancelled afterwards, which checks both the new timing and that cancellation still works.